Two of the DoTweenOtherAndMe tests in LevelTests build the same setup by hand. Each makes an inactive "Me" object tweened to (0,1,0) and an active "Target" tweened to (0,2,0). When one copy is edited the other can drift without anyone noticing. The setup should live in one place so both tests are guaranteed to use the same fixture, with no change in what the tests check.

Right now DoTweenOtherAndMePlaysItselfAndTargetsOnPlayerContact and DoTweenOtherAndMeTriggerPlaysOnPlayerEntryOnlyInCollisionMode each start with the same four lines. They call Make("Me", active: false) and Tween(me, new Vector3(0, 1, 0)), then Make("Target") and Tween(target, new Vector3(0, 2, 0)). After that they differ only in which component they add: DoTweenOtherAndMe or DoTweenOtherAndMeTrigger. I'll pull the shared part into a small static helper that returns both objects as a tuple, and each test will deconstruct it with var (me, target). A tuple keeps the call site readable and avoids adding fields or a setup method that would run for every test in the class. That matters because the other tests don't need these objects.

The values must stay identical: "Me" inactive, "Target" active, and y offsets of 1 and 2. The later assertions probably depend on those positions. Adding the component, setting IsCollisionEvent and filling TargetList stay in each test, because the component type differs. Both tests should still pass exactly as before. This is only a refactor, so no new assertions are needed. A similar tidy-up of the duplicated answer helpers in MenuTests fits alongside it.